When spectra overlap, the index range computed for each entry is sometimes one sample off. Floating-point results like 4.9999999 get truncated to 4. The overlap comparison then starts or ends at the wrong wavenumber, or steps by the wrong stride. Indices should land on the nearest grid point.

In Overlap, each entry gets a FastSearchHelperInfo with FirstIndex, LastIndex and IndexStepSize. These come from dividing wavenumber offsets by entryTrans.StepX, or the largest step by the entry's step, and casting to int. The cast truncates toward zero. Wavenumbers and steps are doubles, so a quotient that should be exactly 5 can come out as 4.9999999 and become 4. That misaligns the window against minOfOverlap or maxOfOverlap by one point. A bad IndexStepSize is worse, because the error compounds over every stride. These values are meant to be grid positions, so rounding to the nearest integer with Math.Round matches the intent. Floor or ceiling would just bias the error in one direction.

One edge case still needs a look. If minOfOverlap or maxOfOverlap falls genuinely between grid points, rounding may now pick the point just outside the overlap where truncation picked the one inside. I should check how the callers bound the indices. A test should use steps like 0.1 whose ratios aren't exact in binary, and pin the expected FirstIndex, LastIndex and IndexStepSize.